The job-structure explorer code in Neo.forms.orh.job no longer builds against the current logging API. Its Log.Write calls pass Log.DebugLevel.Debug as the level. Other forms use other spellings such as DebugLevel.Debug, LogLevels.logINFO and LogLevel.ERROR, and all of these need to settle on the single set of levels that Log now exposes. The file also imports Neo.forms.performance, which it no longer uses. I want this file to compile again and to log the same messages at debug level, without changing any explorer behaviour.

Today the explorer toolbar handlers log the new, delete and edit paths through Log.Write with a level argument of Log.DebugLevel.Debug. These handlers are explorerToolBar_buttonNewJobClick, explorerToolBar_buttonDeleteClick, the sub-job deletion path that logs "JobStruct.DeleteSubJobs", and explorerToolBar_buttonEditClick. Every call in this file uses that same nested-enum form. The messages carry tracing details: START markers, the selected-node count, and the job ID about to be deleted.

The same project-wide cleanup is reaching other forms, and there the level arguments turn into Log.DEBUG and Log.ERROR. DevelopmentPlanDalbetroForm goes from DebugLevel.Debug and DebugLevel.Error to those names. CompetenceForm goes from LogLevels.logINFO to Log.DEBUG. JobForm's file-update path goes from LogLevel.ERROR to Log.ERROR. So the logging utility now has one convention, with constants on Log itself. The nested Log.DebugLevel form used here is probably gone or deprecated, and that is why this file has to move.

The fix is to replace every Log.DebugLevel.Debug argument with Log.DEBUG and leave each message string exactly as it is. I won't add a local alias or a wrapper that maps the old name onto the new one. That would keep the old spelling alive in just this file, while the other forms are being converted in place. Every call here is at debug level, so there is no judgement about severity to make. The CompetenceForm calls are moving from an INFO-style level to Log.DEBUG, but nothing in this file was ever logged above debug.

I'm also removing the using for Neo.forms.performance, since nothing in the explorer code needs it. The other files in this sweep are dropping their unused namespace imports the same way. Before I drop it, I still need to check that no type in this partial class resolves through that namespace. If one does, the build will say so.

There are no real edge cases in behaviour: every message string and argument stays as it is, and only the level symbol changes. The one thing to confirm is that Log.DEBUG filters the same way the old debug level did. If it does, these trace lines stay hidden in normal runs and still show with debug logging turned on. The deletion logic around the calls stays as it is. That includes the node-tag parsing with Split('-')[0], the NHSession usage, and the anyErrorDeleting flag. The DeleteSubJobs tag inside this file stays as well.

To check it, the main signal is that the project compiles with no remaining references to Log.DebugLevel. A quick smoke test with debug logging on should pin down one thing. Creating, editing and deleting a job in the explorer must still write the "JobStruct.explorerToolBar_…" and "JobStruct.DeleteSubJobs" lines at debug level, with the right job IDs and selected counts.